Wires that route_net draws over MCP land at the wrong place when a part is rotated or mirrored. They end at the pin's unturned offset from the part's position, not where the pin is actually drawn, so they dangle beside the part. A net built from several connect operations also comes out as separate pieces, because later wires do not start from a pin already on the net. Routed wires should meet the pins as drawn, and a net such as the +3.3V rail should form one joined run of wire.

Today route_net builds each wire point from the part's Position plus the RelativePosition of the pin looked up in StandardLibraryCatalog. That ignores the part's rotation and mirroring. A resistor placed at Rotation 90 therefore gets its wire end off to the side of where pin 1 is drawn. The component already knows where its pins sit through GetAbsolutePinPosition, so I use that directly instead of the catalog lookup. This also removes the fallback to 0 when the catalog lacks the pin.

In PatchApplier.ConnectNet, the first node on the net is used as a starting point only when a single endpoint is connected. A multi-pin connect on a net that already has pins starts a fresh chain that never touches the existing wires. I always start from the net's first existing pin, so new wires hang off the net's own. That can put the start on the very pin being connected, so I skip a wire whose two ends are the same point. Undo of a patch also needs a look. When a net is restored, its wire ends on pins of parts that are not restored should follow those pins, as a drag moves them.

Tests should pin down two things. First, route_net on a resistor with Rotation 90 gives exactly one segment, starting at r1.GetAbsolutePinPosition of pin 1. Second, in the synthesized example, every +3.3V segment after the first starts at an endpoint of a segment drawn before it, so the rail is one joined piece.